On Android, the QR scanner view cannot be paused. Calling StopScanning or StartScanning has no effect, so the camera keeps running and CodeScanned keeps firing after the caller asks it to stop. Stopping should silence the scanner and release the camera, and starting again should bring scanning back.

Right now StartScanning and StopScanning on the platform view have empty bodies. The only path that runs the camera is StartCamera, which registers a ScanRunnable on the camera provider future. The runnable's callback raises CodeScanned whenever it gets a non-empty string, with nothing to gate it. Once the camera is bound, it stays bound. I'll add a stopped flag. StopScanning sets the flag and calls UnbindAll on the ProcessCameraProvider instance, which releases the camera. The callback also checks the flag, because a frame that is already in flight on the executor could still report a result after the unbind.

StartScanning does nothing unless the view is currently stopped. That keeps a second call from calling StartCamera again and creating another ScanRunnable. When it is stopped, it clears the flag and calls StartCamera again. I'm not adding a separate resume path on the existing binding, since rebinding is simpler. I still need to check whether StartCamera recreates the executor and preview safely on a second call. The test should scan a code, stop, wait a while, and assert no CodeScanned arrives. It should then start again and expect a new scan within the timeout.